Storing a length through the integer store routine for the current excavator loses precision. The value is converted to meters and then rounded to a whole number. Anything under one meter is lost, and halves round to even. Lengths stored this way should keep their fractional meters, the same as lengths stored through the string store routine.

Right now DigSet_StoreIntValue converts an incoming length with Return_Meter_From_All_MeasUnit_Before_Storage and casts the result back into the int parameter through Math.Round with zero decimals. That means 0.4 m becomes 0 and 2.5 m becomes 2, because the default midpoint rounding is to even. Only after that does it build sValueToStore from the int. The caller passes an int in its own unit, so the fraction only appears after conversion, and the cast throws it away. I don't want to change the signature to a float, since other callers probably depend on it. Instead I build sValueToStore from the int first, which covers the non-length case unchanged. When bLengthMeasurementIncoming is set, I overwrite it with ZalriVia_ConvertClass.ToString applied to the converted single. That matches how the comment says DigSet_StoreStringValue handles lengths. I still need to check that it really uses that formatter, so both paths write the same number format.

The rest of the routine keeps using sValueToStore, so nothing downstream needs to change. Readers of this stored value may have assumed an integer string. I need to check whether anything parses it with an int parse, because a value like "2.5" would then fail. A test should store a length that converts to a fractional meter value and confirm the fraction survives. A sub-meter value should come back nonzero. A non-length int should still be stored as its plain integer text.